The settings command that reports a name already in use formats its localized message through the LocalizedFormatted extension and carries several using directives it no longer needs. The helper and the stale imports should go, with the message built in the standard way, so the file compiles cleanly against the trimmed dependencies and reads consistently with the other commands.

When the new name clashes, the command sets CanUndo to false, because nothing was added. It then throws a CommandFailureException whose text comes from Strings.The_name___0___is_already_in_use_.LocalizedFormatted(_newName). LocalizedFormatted is probably only a thin wrapper around string.Format. I want to call string.Format(Strings.The_name___0___is_already_in_use_, _newName) directly. The resource lookup already supplies the localized template, so the message should stay the same. The one difference I should confirm is culture: if LocalizedFormatted passed a specific culture to the formatter, the plain call would use the current culture instead. With a string argument like _newName, that should not matter.

While I'm in the file, I'll drop the imports that nothing here uses, such as GARSALIA.Core.Attributes, the HUD cameras and Selectors view models, and UI.Interfaces.Tools. The SPC synchronizing command gets the same string.Format treatment in its status updates. A test should rename something to a name that already exists and check three things: the exception message contains the name, the placeholder is filled in, and CanUndo ends up false.